Several native function delegate signatures in the toolkit wrapper use meaningless parameter names. The boolean encoding switch appears as `flag` in some declarations and `isAnsi` in others. String buffers are named `hGlobal1`, `hGlobal2` and `hGlobal3`. The affected declarations are restore file, open output file, sign output file, export form as XML, get bookmark and new bookmark.

Anyone reading or maintaining these declarations has to cross-check the native API to know which buffer is the input path, the reason or the separator. I want descriptive, consistent names. Calling behaviour and argument order must not change.

Right now the delegates mix naming styles, which makes the signatures hard to trust. Most of the unmanaged delegate types already name their parameters by meaning. fpAPTK_SignExistingField, for example, uses fileNameHGlobal, outputHGlobal, locationHGlobal and reasonHGlobal. A handful still carry generic names. fpAPTK_ExportFormAsXML takes hGlobal1 and hGlobal2. fpAPTK_RestoreFile takes flag, hGlobal1 and hGlobal2. fpAPTK_OpenOutputFile takes flag. fpAPTK_SignOutputFile takes hGlobal1 through hGlobal3. fpAPTK_GetBookmark and fpAPTK_NewBookmark take flag.

The boolean these call `flag` is the same encoding switch the other delegates call isAnsi. Here it just has a different name, so a reader could think it means something else.

The wrapper methods that call these delegates have the same problem in their locals. The restore-file wrapper builds hGlobal1 from InputFile and hGlobal2 from OutputFile. The sign-output wrapper builds three buffers from location, reason and contactInfo. The export wrapper builds two from TopElement and DefaultSeparator. I will rename the delegate parameters to topElementHGlobal and separatorHGlobal, inputNameHGlobal and outputNameHGlobal, and locationHGlobal, reasonHGlobal and contactInfoHGlobal. I will rename every `flag` to isAnsi. The wrapper locals get the matching names so each call site reads the same as the declaration it targets.

The code suggests another route: replace the IntPtr parameters with string parameters and let CharSet.Unicode do the marshalling, dropping the manual StringToHGlobalUni and FreeHGlobal pairs. I am not doing that here. It changes how memory is handled and how null strings reach native code. Today StringToHGlobalUni turns a null string into IntPtr.Zero, and the existing comment in the sign-output wrapper relies on that. A purely cosmetic cleanup should not carry that risk. I also won't reorder parameters or change types. Unmanaged delegates marshal by position, so names alone don't affect the native call, and the bool parameters keep whatever marshalling they had.

One edge case can bite. Delegate parameter names become the names on the generated Invoke method. Any C# caller that invokes one of these delegates with named arguments such as `flag:` or `hGlobal1:` would stop compiling. I probably don't have any, but I need to search the project for named-argument calls to these delegate fields before I'm sure. Reflection-based code that inspects parameter names would also notice the change; that is unlikely for private delegate types, but it is worth a quick search too.

The wrapper bodies change only in local names. Each call site must still pass its arguments in the same order: TopElement's buffer before the separator's, input path before output path, and location, reason, contact info in that order. The restore-file wrapper keeps passing false as the second argument, and its comment about both paths being sent as UTF-16 stays accurate. The free calls still run after the native call returns. The export wrapper still returns the native pointer without freeing it.

There is no behaviour to test beyond what already exists. The key checks are that everything compiles and that argument order is unchanged at each call site. If tests already cover restore, sign-output or XML export, running them confirms nothing shifted. A simple review test is to read each declaration next to its wrapper and confirm each named buffer is built from the matching string.